In the save/restore wizard's button-state logic, the local flag that gates Next, Save, Restore and Back is named as if it meant "a save is active". It actually holds true when no save or restore is running. The misleading name invites someone to invert the logic by mistake. Please rename it so the name matches what it means. Button behavior must not change.

UpdateButtonState computes a local boolean by comparing m_Dataset.SaveRestoreActiveState to enumSaveRestoreActiveState.Inactive. So it is true exactly when no transfer is running. It is currently called saveactive, which reads as the opposite and also suggests it only concerns saving, when it covers restore too. The comment above the assignments already says the buttons need "no transfer to be running", so the code and the comment disagree in wording but not in logic. I'll rename the variable to saverestoreinactive and update its four uses: btNext, btSave and btRestore (each also needs m_ReadyFlag) and btBack (combined with !isfirstpage).

I'm deliberately not flipping the comparison to something like "!= Inactive" with a positive name. That would mean negating it at every use and risks introducing exactly the bug the rename is meant to prevent. The enum comparison stays identical, so the enable/disable results are the same for every combination of m_ReadyFlag, active state and page. A quick check is that Back stays disabled on DisplayWizardStep1 and all four buttons disable while a transfer is running.